The map editing helper that lets users draw and edit a record's polygon no longer compiles cleanly: its references to the `Polygon` record type are now ambiguous, probably because another type with that name has come into scope in the project. Other pages that work with route plans, regions, colours and sizes hit the same kind of name clash. The helper should refer unambiguously to the persistent `Polygon` model. Its behaviour must stay as it is: a new shape gets the record's description as its title and its colours, and editing writes the shape's WKT back.

The helper works on `Editor.datasource` by casting it to `Polygon` in several places. When a new shape is created, it reads `DESCRIPTION` into a "Title" attribute behind the `{Title}` pattern. `OnMapItemEditing` runs on every editing step. It casts the hit item from the `EditableItemHitInfo` to a `MapPath` and stores `ExportToWkt()` in the record's `Shape`. `ApplyColors` checks that `COLOR` is set, then turns the packed ARGB integer into the fill and uses a semi-transparent gray stroke. `ApplyCaption` checks `DESCRIPTION` and adds the same title attribute.

Every one of these casts uses the bare name `Polygon`. That name now seems to resolve to more than one type in this file's scope. This is probably because of project-level or newly referenced imports. The same thing shows up elsewhere for `RoutePlan`, `RoutePlanDetail`, `Region`, `Color` and `Size`. The intended type is the XPO model `NortaVan.Data.PersistentObjects.Model.Polygon`.

There are a few possible fixes. I could remove or reorder the import that causes the clash, but other code probably depends on it, and the conflicting name may come from project-wide imports I shouldn't touch. I could add an alias import such as `ModelPolygon = ...`, which is shorter. However, the related pages are being fixed by writing out the fully qualified name at each use. Doing the same here keeps the approach consistent. It also makes each cast independent of whatever is imported, so later import changes can't silently rebind it. The names get longer, but the fix stays local and obvious.

Behaviour must not change. The `Equals(..., Nothing)` guards stay, the `CInt` conversion of `COLOR` stays, and the cast of `e.AdditionalInfo` to a `MapPath` is untouched. The `System.Drawing.Color` uses in this helper are already qualified, so the colour clash fixed in other files doesn't reach it. I'll check the rest of this file for any remaining bare `Polygon` reference. In the design-routes page, `planPolygon` is still declared as `Polygon`, which is worth a look too, although that belongs to the other file's fix.

For verification, the main check is that the project builds without ambiguity errors. Beyond that, a test should pin down three things. Creating a shape for a record with a description shows that description as the title. A record with a `COLOR` value of `-16776961` gets an opaque blue fill and the gray stroke with alpha 120. Editing a path leaves the record's `Shape` holding the WKT of the edited path.